When the list of interests cannot be read, for example because a bracket in an interest's text spoils the clean-up of the server's reply, the filter panel gets stuck. Pressing search or back throws an error, and the panel and the loading overlay stay on screen. Search and back should still close the filter panel normally in that case. The interest buttons can simply be absent. A bad interest text should not leave the user trapped on the filter screen.

This code clears the filter. It destroys every child of ContainerAfinidades, resets listCodigos to a fresh empty list, and then rebuilds one unselected button per entry in listAfinidadesData.d. Each button gets its name, two text labels with "ComIlla" turned back into quotes, an OnClick listener, and ContainerAfinidades as its parent. Afterwards especialista and the other groups go to -1 so desaktibatu can clear the highlights. The loop reads listAfinidadesData.d.Count with no check. When the interest reply could not be parsed, listAfinidadesData is probably still null. Unlike loadPage, which builds no buttons without a read list, this code then throws a NullReferenceException before the group resets and the panel closing that probably follows.

The fix is to wrap the rebuild loop in a null check on listAfinidadesData. The destroy step, the reset of listCodigos and the -1 resets stay outside it, so they still run and the container is left empty. I could initialise listAfinidadesData to an empty object instead, but the null state probably also signals "not read" elsewhere. So I match loadPage's behaviour and do not invent data. I am not guarding a null d inside a non-null object. That case would need a look at how the reply gets deserialised.

The test should add an interest whose text contains brackets, so the list cannot be read. With the filter panel open, pressing bBuscar should end with both PanelFiltro and PanelCargando inactive. Opening the panel again and pressing bAtras should close it. No exceptions should be logged throughout.